The material library screen no longer builds against the view framework we use now. Its view still calls things the framework does not offer: asking the user context for services by type, reading a per-user theme, adding child views by tag, sizing children through bounds setters and a soft-keyboard helper, and styling with tint and child-styling calls. Please bring the screen in line with the current framework. It should build and still show its top toolbar with a back button and the material library panel beneath it. The background and faint dark tint should stay, toolbar colours should follow the app theme, and back should still leave the screen.

The view builds its two children, toolbar and materialLibraryPanel, through AddPortableView with a tag. It looks up PersistenceService through GetService on the user context and takes its theme from currentUserContext.user_theme, falling back to Themes.ColorSchemeDefault. In LayoutSubviews it reads bounds and places the children with set_bounds, passing the panel's rectangle through softKeyboarding.relative_bounds. Styling goes through background(...), child(...) and safeAreaInsetForId, and it uses color.clear, color.black and the theme fields looseBackground and actionablesEnabled. None of these line up with the framework the screen has to build against now, so it has to be ported call by call.

For construction, I create a SimpleNavigationTopToolbar and a MaterialLibraryPanel directly, set their Tag, and attach them with addSubviews. For services, the user context exposes persistenceService as a property, and MaterialActivity reads it the same way. That controller's back path also moves from dismiss to pop. For the theme, I read jalrofen.view.controls.Singleton.inst.ixsavoTheme. That property now starts out as Themes.ColorSchemeDefault, so the old null fallback is still covered. The colour names map to theme.bg and theme.accentColor, and colors.Transparent and colors.Black take the place of the old constants, with the alpha given as a float.

Layout moves to frame. Only width and height are read, so taking them from frame gives the size I need. The toolbar gets a rectangle at the origin, w wide and 40 high. The panel starts at half of width (that is, 0.05 of w) across. It sits 20 below the toolbar's height when there is a toolbar and 20 from the top when there isn't, and it is h minus 100 high. Dropping softKeyboarding.relative_bounds means the panel's rectangle is no longer adjusted for an on-screen keyboard. That probably doesn't matter on a desktop window, but it is a real behaviour change, and I'll note it rather than hide it. The toolbar is also referenced without the null-conditional inside the branch that has already checked it.

I keep the three styling calls as small private helpers instead of rewriting style() around framework calls that may not exist. background stores a nullable tint and invalidates, and paint fills the frame rectangle with that tint after base.paint. child runs the styling lambda only when the view is non-null, which matters because either child may be missing. safeAreaInsetForId currently ignores the target id and just lets the caller edit a local safe_area_insets object. Whether those insets should feed into layout still needs a look. children relies on filter_isNotNull over the two views.

Some edge cases. A headerBackground that defaults to transparent, together with the tint, gives a faint dark wash when useLooseBackground is false. The tint is painted over the view's own background. Whether subviews draw above it depends on the framework's paint order, and that needs checking. The toolbar's tintColor only reaches its back button's text colour. Anything else in the toolbar keeps its own colours.

A test should lay the view out in a known frame and check the results. The toolbar should be at 0, 0, w, 40. The panel should be at x equal to 0.05w and y equal to the toolbar height plus 20, with a height of h minus 100. It should also check the y of 20 when there is no toolbar. It should confirm that the theme comes from the singleton, with the default scheme when none is set. Paint should fill the full frame with black at 0.1 alpha. Pressing the back button should reach the controller and pop the screen.